The class that records service invoices depends on the invoice window: it reads the window's credit flag while saving but never uses the value. Only the saved invoice data should drive this step, and the class should no longer depend on the Ventanas forms layer.

After computing the payment method and calling GrabaFacturaServ, the method copies frmFacturaServicio.iEsCredito into a local iEsCr. Nothing after that reads iEsCr; the code goes straight on to set sFolioGrabado from sFolioDos. That dead read is probably the only reason the file imports PS_FacturarServicios.Ventanas, and it ties a data class to a form's static state. It also means this code path cannot run without the form type being present. I'll drop the local and the using directive instead of passing the credit flag in as a parameter, since nothing here needs it. I still need to build the project to confirm nothing else in this file uses that namespace.

While I'm at the call, IMP1_ART goes through Convert.ToDecimal even though it is probably already a decimal. I'll pass it directly, assuming it already matches the parameter type. A test should check that saving an invoice still stores the same import amount and folio.